A request made more than 30 days ago whose file arrives today shows up in the received-requests list as if it were a new request. The list should include only requests actually made within the chosen period. Late files should not bring back old requests as new ones.

The method on ReceivedStore reads the monthly .dat files starting from the cut month. It groups the records by RequestId and takes CreatedAt as the minimum At in each group. It then keeps groups whose CreatedAt is at or after sinceUtc. If the request record lies in an older month file that isn't read, the group holds only the late file record. Its CreatedAt then becomes today's date, it passes the date filter, and DocumentType comes out null. The cause is that the group's date falls back to the file's date when the request record is missing.

I'll keep only groups that contain a record of RequestKind before projecting. That seems simpler than reading every month file to find the original record. Since a request record is written when the request is made, a group without one in the scanned files probably means the request is too old. The test should add a request from 70 days ago plus a file from today. It should then check that a 30-day query returns only the recent request id.